Focusing a row in the feature preview table of the checker UI can highlight features on the wrong map layer. When the map holds no layer for the previewed feature class, for example when it shows only a road layer while the user previews land parcels, focusing a row still selects something. Nothing should be selected in that case, because a stray selection on an unrelated layer misleads the user about which feature they are looking at.

The layer lookup in the CheckerUI code walks the map's layers, skips a feature layer whose FeatureClass is not the same object as the requested one, and breaks out of the loop on a match. After the loop it returns pLayer unconditionally. So when no layer matches, the method hands back whatever layer the iteration last held instead of nothing. The preview then treats that unrelated layer as the target and selects on it. With a single road layer in the map, that road layer is what comes back.

The smallest correct fix is to return pLayer directly at the point of the match and return null after the loop. I prefer this over adding a flag and re-checking pLayer after the loop, because an early return keeps the match and the result in one place. The group-layer branch that recurses into children also needs a look, so that a match found inside a group still returns that layer and a miss falls through to null. Whatever calls this lookup from the preview probably already handles null, but I should check that it skips the selection rather than throwing.

The test builds a personal geodatabase with a two-row DLTB polygon class and a ROAD polyline class, and adds only ROAD to an AxMapControl. It binds DLTB into UCPreviewTable, sets the grid's FocusedRowHandle to 1, and asserts that map.Map.SelectionCount is 0. That pins down that a miss selects nothing and does not throw.